The client test suite includes tests that mostly check the test server's own refusal rules rather than anything the client does. One example is rejecting a score reward the player hasn't reached. These tests should be dropped so the suite stays focused on client behaviour.

AScoreRewardNotYetReachedIsRefused opens the event top screen and waits for the achieved-score reward view. It then asks for the 2000 reward and checks two things: that a dialog mentions "2000pt", and that 2000 never shows up in the test server's received_event_score_rewards. What it really pins down is the server's bookkeeping and refusal path. The only client part is showing the dialog, and that is probably covered wherever error dialogs are tested. The matching tests in the present box, purchase/gacha and story files have the same shape: they call the server directly or inspect server state, so I am removing those too.

I am deleting the test, not rewriting it to assert only on the dialog. Without the state check it would just duplicate generic error-dialog coverage. The other tests in this class stay as they are. I still need to check whether List or other usings become unused once this test is gone.